The repair test assumes an attempt at the displayed 95% chance always succeeds, but that no longer holds: the random draw now runs from 0 to 99, so an attempt occasionally fails. The test should tolerate this and still confirm that a failed attempt raises the repair cost. Separately, the store lacks coverage for keyboard use. After focusing a purchase button, the arrow keys should move to a node that cannot be bought yet, and Space there should do nothing and log no errors.

The gamble test sets credits to 50 with Hold(50, 1000) and checks that the repair screen shows "Chance: 95%". It then clicks "Attempt to Fix" once and expects the no-affected-stations message and full capacity. Because the draw is now 0 to 99, a roll at or above the shown chance fails, so that single attempt is no longer deterministic. Forcing the random source would be cleaner, but the test drives everything through Session, so I would rather loop. I close the screen and retry up to 400 times while mila.costToRepair is still 25. Before each try I call nen.CheckForDisaster if no disaster is active, then reopen the screen and select Merritt Island Launch Annex. Each success must still leave capacity at 100. When the loop ends, the cost should have moved to 40 and the holdings should still be 50. The bound keeps a bad change from hanging the run.

For the store, I select White Sands Complex with credits available and tab twice so the ">[800 Credits]" purchase button has focus. DownArrow then has to land on Guam Remote Ground Terminal, which still shows that it requires White Sands Complex. Space on that node must leave the message unchanged. The new Session.Errors should contain no "Error:", which catches any exception thrown when the focused node has no purchasable action.